The C# colour-conversion routines are cluttered with pointer and integer casts that do nothing. `BytePtr` is already a byte pointer, yet almost every routine wraps it in `(byte*)` or `(byte*)(void*)`. The planar-to-packed loops also cast each byte sample to `int` before building a `ColorYUV`. This noise makes the pointer arithmetic harder to read and review, and it can hide the casts that actually matter. I want these routines to read plainly, with only the meaningful casts left. Behaviour and output must stay exactly the same.

Each C# conversion routine starts by taking byte pointers to the source and destination buffers. It finds rows by adding multiples of `Stride`, or finds planes by adding multiples of `planarSize`. The pointers come from `src_data.BytePtr` and `dest_data.BytePtr`. They are written as `(byte*)(void*)src_data.BytePtr` in the packed converters and `(byte*)src_data.BytePtr` in the planar ones. Since these values are assigned to `byte*` locals, and later code adds offsets to them as bytes, `BytePtr` is evidently already `byte*`. That makes both the detour through `void*` and the direct `(byte*)` identity conversions.

The `ColorYUV` construction in `Convert_YUV8planar_to_RGB32_csharp` and `Convert_YUV8planar_to_YUV32_csharp` has the same kind of clutter. `yLine[x]`, `uLine[x]` and `vLine[x]` are bytes, and they are cast to `int` by hand. C# widens byte to int implicitly, so the explicit casts add nothing. I still need to check one thing before dropping them. If `ColorYUV` has a constructor that takes bytes or another narrower type, removing the cast would change which constructor overload is chosen. With only an int constructor the resulting value is identical.

I'm going to simply delete the redundant casts and not restructure anything. One option the code suggests is to wrap the repeated "pointer plus stride times row" logic in a helper. That would be a real refactor that touches the row and flip logic. The comments about bottom-up reads and destination-side flips describe that logic carefully, and a refactor would make a no-behaviour-change review much harder. Removing the casts leaves every expression's type and value as it was, so each edit can be checked locally.

Some casts must stay. `(ushort*)dest_data.Ptr` and the `(ushort*)(dest_data.BytePtr + planarSize)` forms convert to a wider element type. The comments explain why the offset must be added to the byte pointer before that cast, so those are left alone. The same goes for the `(ushort*)(srcPtr + src_data.Stride * i)` row casts in the RGB64 routines. Several locals are declared with `var`. Without the cast, their type now comes from `BytePtr` itself, so I rely on `BytePtr` really being `byte*`. If it were some other pointer type, the later `+ planarSize` arithmetic would silently scale by element size. It is worth confirming that property's declaration before making the change. I won't touch call sites or the `ColorConvertFunction` attributes, and no other file needs editing.

There are a few edge cases to keep in mind. The tightly packed planar layouts assume each plane is `Width * Height` bytes, or twice that for 16-bit. That arithmetic is done on byte pointers before and after, so plane offsets do not move. Flipped and unflipped row indexing is untouched.

A test should pin down that every converter still produces byte-identical output. It would run each registered C# conversion on small images whose width, height and stride are not all equal. It would include a stride with padding and non-square sizes, then compare the results against outputs captured before the cleanup. It should especially cover the two YUV8 planar-to-packed routines, because they exercise the `ColorYUV` constructor. It should also cover the 16-bit planar routines, where byte versus `ushort` offset arithmetic is most fragile.